When trips.json or the airline logo index (airlineLogos.json) is left cut short, for example by a crash while it is being written, the app should not fail on the next start. It should recover and keep running. Users should not be stuck with a broken app because of one interrupted write.

The test host already seeds flights.json under the home directory's localStorageData folder. It also points a NotJsonServer at the card's status request, so the app has to get past one kind of bad input and keep going. Nothing yet covers truncated local files. The trips file and the airlineLogosPNG index are probably deserialized without a guard, so a half-written file likely throws at startup. I need to check the loading code for each file and make it treat unparseable contents as empty or rebuildable rather than fatal.

In the test I write `[{"UUID":` to trips.json and `{"KLM.png":` to airlineLogos.json. The airlineLogosPNG directory has to be created first, because it may not exist yet. I do this right after flights.json is written and before the status server runs, so the same scenario then checks that the app still reaches a usable screen. The test should pin down that startup survives both broken files together and that the flight card still shows.